The SoftMotion device editor no longer compiles against the ElreVia platform assemblies. Those assemblies publish their types under the _3S.ElreVia namespaces, such as _3S.ElreVia.Core and _3S.ElreVia.DeviceObject, not the PELTELOR.ElreVia ones the editor imports. Some platform types have also changed shape, so parts of the editor are now type errors. The editor should build and behave as before against the current platform. Its own namespace, PELTELOR.ElreVia.DeviceEditorSoftMotion, should stay the same so existing references to it keep working.

Right now the editor base class, like the other files in this editor, imports the platform through using directives of the form PELTELOR.ElreVia.Core, PELTELOR.ElreVia.DeviceObject, PELTELOR.ElreVia.SoftMotion and so on. The platform assemblies expose these namespaces under _3S.ElreVia, so none of those types resolve. I am rewriting the platform imports to the _3S.ElreVia equivalents. Our own namespace declaration stays PELTELOR.ElreVia.DeviceEditorSoftMotion, and so does the import of its parameters sub-namespace, because that code belongs to this editor, not the platform. Renaming our namespace would ripple into every caller for no gain.

The second break is in this class. The field _dcs is declared as DeviceConnectionState and starts at null, which implies a reference type. In the current platform it probably is an enum or some other value type, since a null start value no longer fits. I could make the field nullable, but then every consumer would have to handle an extra "no value" case alongside the real states. The type already has UNKNOWN, which says exactly "not yet determined", so the field starts at DeviceConnectionState.UNKNOWN. I still need to look for any code that tests _dcs against null, in this class or in subclasses that see the protected field, and change it to compare with UNKNOWN.

Other files need the same import rewrite. Their calls to GetInteger now pass out arguments instead of ref, matching the platform signature. A test should confirm the editor compiles and that a freshly built editor reports UNKNOWN before any connection state arrives.